The synchronization tests cover a normal run, but two paths of the synchronizer screen have no automated checks. The first is cancelling a run partway through. The second is retrying items that failed. When the user presses Cancel during a large transfer, the workers must stop, no partial temporary files may be left in the local folder, and the log must say the run was cancelled. When some items fail, the screen must report how many failed and offer a retry that sends only those items. Without tests, either path could regress without anyone noticing.

The synchronization test class runs a real FTP fixture and drives the forms on the UI thread through the Apoio helpers. The existing cases check that a completed sync leaves the expected contents on the other side. Nothing exercises the synchronizer screen when the user presses CancelButton, and nothing exercises TentarNovamenteButton after a partial failure. Those paths touch the thread manager, the cancellation token and the temporary files, so they are the ones most likely to break quietly.

For cancellation I want a transfer big enough to still be running when Cancel is clicked. Forty 1 MiB files on the remote side should do, downloaded through SincronizeLocalButton and then SincButton. I wait until tela.Manager exists, click Cancel, and then wait for the following: exactly 10 ThreadTasks, all completed, TentarNovamenteButton visible, and the log containing "Sincronização cancelada pelo usuario!". The count of 10 probably matches the thread count the screen creates, since the comparison tests build GerenciadorThread with 10 as well. That is worth keeping in mind if the count changes. After that I assert three things: the token's IsCancellationRequested is set, the local folder has no "*.tsinc" leftovers, and fewer than 40 files arrived. The last check proves the cancel actually cut the run short and did not just arrive after it finished.

For retry, the easiest reliable way to make one item fail is to compare with local a.txt and b.txt and then delete b.txt before uploading. The tree still lists b.txt, so its upload fails. I wait for the log to say "Houveram 1 itens não sincronizados, tentar novamente?" and check that the remote folder holds only a.txt. Then I recreate b.txt, click retry and wait until CancelButton is disabled, which is my sign that the run is over. At that point both files should be remote, the retry button should be hidden again, and ArquivosCount should be 1, meaning the second pass handled only the failed item.

These tests read tela.Manager, tela.TentarNovamenteButton, tela.CancelButton, tela.ArquivosCount and form.telaSincronizador directly. Those members probably need to be reachable from the test assembly, so that needs a look in the forms. The waits depend on Apoio.Esperar pumping messages, because the workers report back on the UI thread.